The label-printing form that searches, deletes, imports and reprints records is hard to read and maintain. It compares the current database type against a bare `1` to mean Access. It hard-codes the number of search text boxes as 6. Several handlers construct a throwaway `DataGridView` only to overwrite it on the next line, and a few locals are computed and never used. This cleanup should make the database-type checks readable by name and drop the wasted objects and dead variables. Search, delete, import and reprint must behave exactly as they do today.

The form's handlers currently pick a code path by comparing `Common.PubFun.CurDBType` with the literal `1`. The printer names are read with `GetData(strSql, 1)`. The search builds its Access-specific column list under `CurDBType == 1`. The delete passes `"ID_ID"` as the key column when the type is 1 and `"ID"` otherwise. The comments already say "database type 1" where they mean Access, so the number carries meaning only through convention. The same pattern of bare codes appears in the template editor's `CurDataSource == 0/1` checks and in the serial lookup's `DataType == 6/1` checks. I want the whole project to speak in names rather than magic numbers.

For the database type I'll compare against a named Access value on `Common.PubFun` rather than `1`. That only works if `CurDBType` and the second parameter of `GetData` and `ExecuteSqlReturnBool` accept that named type. So the declarations in `PubFun` and every other caller passing or comparing a DB type need a look alongside this form. The named Access value must stand for the same thing the old `1` did. Otherwise the Access branches silently flip, and the delete would use the wrong key column. I'm choosing a named type over a private constant in this form because several files test the same codes, and a single definition keeps them consistent.

The `new DataGridView()` followed by immediate reassignment to `dgwDataSource` appears in the search, delete, reprint, import and selected-rows paths. Each one builds a control object that is never used or disposed. Assigning `dgwDataSource` directly is equivalent, because the variable always ends up pointing at the form's grid anyway. The same holds for `arrSize`, whose two-element array is replaced by `RetSize`'s result. In the import loop, `DatTim`, `dtcus` and `IntRetInt` are never read, so they can go. The duplicate check on F11 can be used inline instead of through `tmpbb`. Ignoring the return of `SaveDataToDB` is fine since nothing consumed it before. `Convert.ToInt16(1)` for `PriCount` becomes a plain `1`, which still converts implicitly whether `PriCount` is an int or a short.

The search sizes its text-box array with a literal 6 and then fills it from `tb1` onward. I'd rather tie that to `KJNum`, the count the form uses for its search controls, so the two can't drift. The edge case is that `KJNum` must equal the number of `tbN` assignments that follow. If it's smaller, the fixed indices overflow the array. If it's larger, trailing entries stay null and the loop over them could dereference null. I need to confirm its value before relying on it.

Nothing else should move. The SQL text, the comma-split pairing of columns to headers, the `UserPWAdmin` check on delete, and the skip of the header row in the import all stay as they are. Duplicate detection by F11, including repeats later in the same file, is unchanged, and so is the `tmpcnt` counter. The SQL strings are built from the same pieces, so query output should be byte-for-byte identical.

A test should pin down the Access-versus-other split. With the Access type current, the search should produce the same column list as before, and delete should target `ID_ID`. With the other type, the delete should target `ID` and the search should use its other column set. Printer names should still come from Access regardless of the current type. An import of a file containing a repeated F11 should insert it once and report the same count as today.